Modules registered for a duel stay registered after the player leaves the duel scene. They are only taken down when the next duel opens, so they keep running in the result scene, the main UI, and any other state. Leaving a duel should release that duel's modules right away. The result flow and tests can then run through the real duel start instead of registering duel modules by hand.

Right now RegisterDuelModules does two jobs. It unregisters every entry in duelModules, clears the list, and then registers the modules DuelFactory.CreateDuelModules builds for the new duel type. Because that unregistering only happens on the way into a duel, a finished duel's modules stay alive through the result screen and the main UI. They stay until some later duel replaces them, or forever if no duel follows. That is why the screen tests build and register the DuelModule and DuelSceneMainModule themselves. I'll pull the teardown into its own private method. RegisterDuelModules calls it first, as it does now. Switch calls it whenever the target state is not State.Duel, before the scene load starts.

I hook this into Switch rather than a scene-unload callback because Switch is the one place every state change goes through, and it already knows the target. Switching Duel to Duel, for a rematch, skips the early teardown, and RegisterDuelModules still replaces the modules once the new scene loads. Calling the method on an empty list does nothing, so repeated non-duel switches are harmless. The tests should check that after the duel result moves the state away from Duel, none of the duel's modules are still registered. The result-sweep tests will drive the real start path through their shared duel-start helpers.